The AST node classes are hard to read because their null checks and builder code are full of casts that do nothing. Every required member is cast to object before it is compared with null, and the for-var builder casts its declarators builder to the sequence builder type it already holds. This class should use plain null comparisons and drop the pointless casts, with behaviour unchanged: the same first-null member named in ArgumentNullException, and the same fallbacks in Copy and BuildImpl. The sibling node classes need the same cleanup so the code stays consistent.

MemberValidation in this for-var node checks its required members in order: For, Lpar, VarDeclarationKeyword, InitDeclarators, Semicolon1, Semicolon2, Rpar, Body. It names the first null one in an ArgumentNullException whose message is "JSForVar must not contain null members." Each comparison is written as (object)x == null. The Builder constructor tests (object)origin, and BuildImpl tests (object)Origin. On both the Copy path and the JSEmit.Instance.ForVar path, BuildImpl wraps initDeclaratorsBuilder in an explicit cast to SequenceBuilder<JSVarDecl, JSComma> before the null-conditional Build. None of this changes the result. It only makes each line longer and hides the order of the checks.

A cast to object before == null only matters if the static type defines its own operator== and the code wants to bypass it. Before I strip the casts I need to confirm that none of the AST node types, keyword types or Sequence types overload equality. If one did, dropping the cast would send null checks through that operator, so I will check this rather than assume it. The sequence builder cast is safe to remove only if initDeclaratorsBuilder is already declared as SequenceBuilder<JSVarDecl, JSComma>. I will confirm its declaration. If it is typed more loosely, removing the cast could change which Build is bound, or stop the code compiling.

I considered switching to `is null`, which keeps reference semantics explicit. The node code elsewhere already uses plain == null, though. The JSWith validation is an example, and I am also dropping its redundant (string)null. Using plain comparisons everywhere keeps one style. I am leaving the (IBuilder<JSExpr>) casts on condition.Builder and increment.Builder alone. Those may be needed to reach an interface Build, and proving otherwise is separate work. The comments about Condition and Increment being optional and unchecked stay true.

The same cleanup applies to the sibling nodes: JSMethod, JSForVarOf, JSVarStat, JSNameValuePropertyAssignment, JSWith and JSVarDeclarator. That covers their validation chains, their Copy fallbacks such as name == null ? this.Name : name, and their builder origin checks. It also covers the now-redundant casts when copying origin.Declarators or origin.Name into builder fields. The order of each ternary chain must stay exactly as it is, because that order decides which name is reported when several members are null.

Tests should pin down that the exception names the first null member in declaration order. For JSForVar, passing null Lpar and Body should report "Lpar", and a missing Body alone should report "Body". A builder with no origin and no keyword should still raise the missing-member exception through GetMissingMemberException. A builder created from an origin should build through Origin.Copy and keep declarators taken either from initDeclaratorsBuilder or from the stored initDeclarators. Matching checks on the sibling nodes would catch any reordering slipped in during the edit.